The gap-tracking indicator's per-bar update is harder to read than it needs to be. Inside the loop over tracked gaps, the same drawn rectangle is looked up and cast once to test whether price has filled the gap, and then looked up and cast again under a different name in both the red and green branches just to move its end anchor. Separately, the zone-drawing block copies the outline-size setting into a local before using it. I want this tidied so each gap's rectangle is fetched once and the setting is used directly, with no change in what gets drawn, filled or alerted.

Right now the loop body first checks that DrawObjects[x.name] exists and is a Rectangle, then casts it to rect_attempt and compares High[0] or Low[0] against rect_attempt.StartAnchor.Price. Within each colour branch it then declares a second variable, rect, by doing the same DrawObjects lookup and cast again, only to set rect.EndAnchor.BarsAgo to x.barsAgo. Both variables refer to the same object, so the second lookup is redundant and the two names for one thing make the branch logic look more complicated than it is. In the ShowZones block, boxThickness is a float assigned from BoxOutlineSize and used exactly twice, when building the Stroke for each new rectangle.

I'll rename rect_attempt to rect at its single declaration in the loop body and drop the inner declarations in both the "Red" and "Green" branches, so the price comparison and the end-anchor update both go through that one variable. I'm choosing the name rect rather than keeping rect_attempt because rect is what the anchor-update lines already use, so they stay as they are. For the outline, I'll pass BoxOutlineSize straight into the NinjaTrader.Gui.Stroke constructor in both places and remove boxThickness.

The scoping is what needs care. With rect declared directly in the loop body, no nested block inside that loop may declare another rect, or C# will reject it; removing the two branch-level declarations takes care of the ones I know about, but I should scan the rest of the loop body. The ShowZones block also uses a local called rect when it sets IsLocked and OutlineStroke; that looks like a sibling scope rather than a nested one, so it should not clash, but I'll confirm it compiles. For the Stroke change, BoxOutlineSize was previously converted to float through the local; I need to check that its declared type still converts implicitly to the Stroke width parameter, otherwise a cast is needed.

Behaviour should be identical, so the check is a comparison rather than a new feature test: on the same chart data, gaps should be created at the same bars with the same outline thickness, marked filled on the same bar when High[0] exceeds the start price for red gaps or Low[0] drops below it for green ones, have their right edge extended the same way while unfilled, and raise the same created and filled alerts.